The PlayMore tests keep a private copy of the play helpers: booting into a mission, ending chats, initializing operations and giving bag items. These should live in the shared Play helper, with no duplicate. The water-game test should also drive the flow the way a player does, through to Mission 4.

The Play static class in this file already has EndChat, and the PlayMore test file probably relies on it for the bag window too. PlayMore still keeps its own class with Bag, Start, EndChat, Content, Init and Give. I want one helper surface, so I am moving Start (boot, StartMission, then EndChat), the generic Init<T> (it inits every OperationBase child, including inactive ones, and returns the first) and Give into Play with the same signatures. Give still waits a frame after Bag.GetItem so the item is laid out. PlayMore.Content is not moved here. Whether anything still uses it needs a look.

After that, PlayMoreTests calls Play.* only, and the PlayMore class goes away. The test now clicks through Mission3's illustration, bounded at 20 clicks. It selects items by clicking instead of calling SelectItem. It checks that the water game opens a chat and that finishing it sets IsCompleteTwoMission and moves the game to Mission4.